The equipment search page won't build: in both switch statements, the section that opens the veoregistro maintenance page runs straight into the "OB" case. C# rejects that fall-through. Each selection should open only its own maintenance page so the project compiles again.

The equipment search page has two switches on the calling context. The first copies the chosen equipo_sel into VarGlobal and then navigates. The second only navigates. In both, the section just before case "OB" ends with an if/else that pushes pg_pro_veoregistro_mnt with mode "B" and the veoregistro title, and then stops with no break. C# does not allow control to fall from one non-empty section into the next, so this is a compile error (CS0163), not just a logic slip. If it did run, it would also overwrite pro_hallazgo's cod_equipo and push a second page.

The fix is to end each of those two sections with break. No other restructuring is needed. The lugar and labor search pages have the same pattern before "OB", so they need the same treatment. A test, or a manual check once it builds, should confirm that selecting from a veoregistro context pushes exactly one page and leaves pro_hallazgo unchanged.